The header and inline comments in the cap-clash code are in Chinese, and some of them read as garbled text. At least one is wrong: the cap-fit note says 16 cm, but the collision distance is 32 mm, which is 2 * R. English-speaking maintainers cannot use these comments, and the misleading unit invites errors. I want each class and key step described in short, accurate English that matches what the code does, with no change in behaviour.

The file holds three classes. PropCap fits the rim geometry from three points. TopEntity holds spin, wobble and the dead and ring-out checks. ClashResolver does the overlap test, the restitution impulse and spin dominance. Each class is headed by a Chinese comment, and the resolver's velocity and dominance steps carry Chinese inline notes. The PropCap header is a run of loosely related terms that says little. It also gives the cap size as 16 cm, while COLLISION_DIST_MM is 32 with the note 2 * R. That means R is 16 mm, so the comment is off by a factor of ten.

I'm rewriting these comments instead of adding English next to them. Keeping both would leave the wrong unit in the file and double the noise. Each new line says only what the code below it does. The PropCap header becomes a rim fit of the 16 mm cap. The TopEntity header names spin, wobble decay and the dead and ring-out checks. The ClashResolver header names overlap, restitution 0.775 and spin dominance. I leave the existing English note on skipping separating tops alone.

For the dominance comment I'm stating the factor as 1.25. I have to confirm that against the value of MOMENTUM_THRESH_K before writing it, since a wrong number would repeat the same kind of error I'm fixing. The 0.775 figure also needs to match the restitution constant the impulse uses. No code changes, so a build showing unchanged behaviour is enough. There is nothing new for a test to cover.